When a switch is read from its memory records, the step that points its zones, events and overrides back at the switch's own circuits, zones and holidays is a separate copy of the same step the XML loader does. The two copies already list the calls in different orders, and a future fix to one could easily miss the other. I want both paths to relink in one identical way. Also, the sunrise and sunset times read from the record should be complete 24-hour time values built the normal way, not objects with only hour and minute strings filled in.

Today, after the reader collects the circuits, zones, events and holidays into the switch, it calls ReplaceByKey six times: zones against circuits, external overrides against circuits and zones, and the event/holiday list against circuits, zones and GetAllHolidays(). MergeEventHolidayLists in the data manager does the same six calls after loading from XML, in a different order. Nothing forces the two to stay in step. I'll move the sequence into one internal static method on DataManager, RelinkReferences(TelnoniaTimeSwitch), call it from both places, and update the MergeEventHolidayLists summary. DataManager looks like the better home than the reader because the XML path is where relinking matters most and the reader is in the same namespace. An extension on the switch type would also work, but it would scatter the logic further from the data-management code.

Order matters a little. The reader relinks the zones before the overrides and events, and so does the shared method, so zones already point at the switch's circuits by the time other lists reference those zones. The DuringHoliday flag is set from telnoniaEvent.Holidays.Count after relinking, and that stays the same. I should check that replacing references by key leaves the count unchanged, which it probably does.

Sunrise and sunset are stored as seconds since midnight. The private helper SunTime fills a TelnoniaTime through its Hour and Minute string setters. That drops the seconds and probably leaves the format and the underlying time value at their defaults. Building the value with the constructor that takes a DateTime (DateTime.MinValue plus the seconds) and enmTimeFormat.Hour24 gives a fully formed 24-hour time. After that, SunTime is unused, and I'll remove it. One edge case: the old arithmetic would show an hour of 24 or more for a value past midnight, while adding seconds to a DateTime rolls over into the next day. I should check how the value displays in that case.

Tests should check three things. A switch read from records ends with every zone, event and override pointing at the very objects held in its own collections, the same as after an XML round trip. A known seconds value, for example one with a nonzero seconds part, gives the expected hour and minute in 24-hour format. Zero gives midnight.